The satellite web window's action handlers no longer compile. Their calls that open the satellite control, close the window and stop the web spiral pass boolean flags by named argument, but those names do not match the parameters the methods now declare. The same kind of mismatch appears in the console, macro console and inhibitor handlers. The build should succeed again, and every call should keep passing exactly the flag value it passes today, so that opening, closing and spiral-stopping behaviour does not change. The named form should stay so each flag's meaning is still readable at the call site.

In ActionsSatWeb, several handlers gate on positionID and then open ActionsF.satControl, drive GestionnaireProcedures.spiraleWeb and close the window. They do this through named boolean arguments: Ouvrir(interfaceCoupe: true), Fermer(webDetournee: true) and Stopper(complete: true/false). C# resolves a named argument against the declared parameter name, so any name that does not exist on the method is a compile error, even when the value and position would be correct.

The parameters on ActionsF's Ouvrir and Fermer are probably named fromReboot, and the one on spiraleWeb.Stopper is probably withMSG. I still need to check those declarations before relying on this. The sibling handlers point the same way: ActionsConsoleCode uses instantané, ActionsMacroConsole uses retour and ActionsInhibiteurs uses desactivate for the same Ouvrir/Fermer flag. Because the callers disagree with each other, renaming the declaration to match one of them cannot fix the rest. The call sites have to follow the declaration. I could also drop the names and pass the values positionally, since that would compile, but a bare true or false says nothing to the reader. The Fermer(false) call in the positionID == 5 branch already shows how opaque that form is, so I keep the named form with the right names.

The values stay exactly as they are. Ouvrir calls that pass true keep true, and the plain Ouvrir() in the positionID == 4 path stays without arguments. The Stopper call in the aborted-while-open path keeps false, while the close path and RevientZeroFoisPendant keep true. This is a binding fix only. Some comments still mention "the webDetournee flag" and "complete true/false". They remain accurate about which value is passed, but their wording should be revisited later so it does not confuse readers.

The same fix is needed outside this file. That includes the console, macro console and inhibitor handlers for Ouvrir, Fermer, GestionRetour, Terminer, Execution and ActionsAnomalie.ExecutionMultiple, along with whatever other files use stale names. Those files also compare consoleCode.etat against members such as FRbx.erbx that no longer resolve. For every replacement name I need to confirm against the declarations instead of guessing.

The first check is that the project builds. Beyond that, a behavioural test should pin down that each satellite web handler still opens satControl with the same flag value, interrupts or animates the spiral in the same order and with the same arguments, and closes with the same flag. Reaching the close path or RevientZeroFoisPendant should reset positionID to 0 and stop the spiral with the message flag true. The aborted path should stop it with false.